When saving a new customer fails, the save method still returns the customer code as if the save had worked. For example, with no company set, a new customer "Luis" with phone 5559999 is not stored, yet a code comes back. Callers then act on a customer that does not exist. A failed save should return an empty code.

Today the method builds one SQL batch for a new customer. It inserts into tblCatClientes and then into tblGpoClientes with the group and grouping. It hands the batch to objBD.ejecuta, ignores the boolean result, and returns datosCliente.COD_CLI. The catch block only copies the exception message into a local, so even on an exception the code that was already set comes back. The test case probably fails because no company is configured, and the insert then does not go through. The caller still gets the code, which looks like the phone number, and treats the save as a success.

I'll make failure explicit: if ejecuta returns false, or any exception is caught, blank COD_CLI before the single return. I'm keeping the empty-string convention instead of throwing, because callers probably already read "" as "no customer". A test should check that the call returns "" and that no tblCatClientes row exists for '5559999'.